When a market access tool is saved and only one of its two uploads is new, either the attachment file or the thumbnail, nothing gets moved. The newly uploaded file stays in the temporary upload location, and the record keeps its old path. Today a move only happens when both files were re-uploaded in the same save. Users should be able to replace just the attachment or just the thumbnail. Each replaced file should end up in its saved location, with its stored path updated.

Right now the save routine in ws947 checks one combined condition before it moves anything. It needs both the uploaded attachment and the uploaded thumbnail to exist, and each has to differ from its saved path. Only then does it copy both, delete both temporary files, set AttachmentFilePath and ThumbnailFilePath on MarketAccessTool, and call CSCMarketAccessTool947.Instance().Save. If a user uploads only a new thumbnail, or only a new attachment, the condition fails. The upload is then left behind and never recorded.

I'll give each file its own condition. The attachment branch keeps its current copy, delete and path assignment. The thumbnail branch gets the same treatment, including its own directory creation step, because it previously depended on the attachment branch having made the directory. A local flag records whether either branch ran, and the record is saved once, only when something moved. One save is better than saving inside each branch, which could mean two round-trips when both files change. It also keeps the current behaviour of skipping the save when nothing changed. In each branch, the path field for the file that did not change is left untouched on MarketAccessTool, so it should keep whatever value it already had.

The directory check in both branches tests Directory.Exists on a file path rather than its parent directory. I'll keep that pattern for consistency, and creating a directory that already exists is probably harmless, though it's worth confirming CUtils.CreateDirectory tolerates that. Tests should cover four saves: one with only a new thumbnail, one with only a new attachment, one with both, and one with neither. Each should check where the files end up, which stored paths change, and that Save runs only when something was moved.